The hand-maintained entity classes for the gestionseltefenModel model, productos among them, still refer to the Entity Framework types in System.Data.Objects.DataClasses. That namespace belongs to the EF version that ships inside the .NET Framework. The project is moving to the standalone Entity Framework package, where those types live in a different namespace, so these classes no longer line up with the runtime the context expects. The productos entity needs to compile and keep working against the new Entity Framework. Its properties, key, nullability, serialization and relationships to invoice lines and users must not change.

Today productos is an EntityObject subclass built on the types in System.Data.Objects.DataClasses. It imports that namespace but still writes every reference fully qualified. That covers the EdmEntityTypeAttribute on the class, the base class, the EdmScalarPropertyAttribute on each scalar property, and the EdmRelationshipNavigationPropertyAttribute on the three navigation properties. It also covers the EntityCollection and EntityReference return types, and the casts to IEntityWithRelationships that reach the RelationshipManager. In the standalone Entity Framework all of these types sit under System.Data.Entity.Core.Objects.DataClasses. A class that inherits the old EntityObject is a different type from the one the new object context tracks, so the old references are the whole problem.

The lasting fix is to move every qualified name in the file to System.Data.Entity.Core.Objects.DataClasses, along with the Imports line. I considered only changing the Imports and letting short names resolve. That would leave the fully qualified references pointing at the old assembly, so each one has to be rewritten. I am keeping the fully qualified style rather than shortening the names. That keeps the file consistent with its sibling entity classes, which are being converted the same way, and it keeps the change mechanical and easy to review.

Nothing else in the file should move. The NamespaceName "gestionseltefenModel" and entity name "productos" stay as they are. So do EntityKeyProperty on idProducto and every IsNullable flag. The association strings stay too: "gestionseltefenModel.detallesfacturas_productos", "productos_01_usuarios" and "productos_02_usuarios", each with its role name. The comments already warn that the qualified association name in the accessors and the split name in the attribute must stay in step with the model. A careless replace must not touch those literals. The setter behaviour stays the same. The collection and reference setters ignore Nothing. The usuarios and usuarios1 setters write through to the reference's Value.

There are a few edge cases. Two navigation properties return the same usuarios type through different associations, so a blanket search-and-replace works safely there. It only rewrites namespace prefixes, not the identifiers that tell the two apart. The serialization attributes (DataMember, XmlIgnore, SoapIgnore, Browsable) stay in their own System namespaces. The factory method region and the scalar setters are not part of what I am changing. Any reference there to StructuralObject or other types from the old namespace probably needs the same treatment, and I should check them.

This file cannot move alone. The other entity classes (extractosbancarios, ejercicioscontables, ficherosadjuntos and the rest) are getting the same namespace change. Some of them use Global.-prefixed names and call StructuralObject.SetValidValue. The entity types and relationships must all come from one EF assembly for the context to load them together. The project's reference to the old System.Data.Entity assembly probably needs replacing with the EntityFramework package. The object context class, any EdmRelationshipAttribute declarations at assembly level and the configuration should be checked too, because any type still from the old namespace would break the mapping.

To verify this, I want a test that loads the context, queries productos, and reads each scalar property, including the nullable ones such as FechaBaja and idUsuarioCreador. It should confirm that detallesfacturas, usuariosReference and usuarios1Reference resolve through their associations. A round trip that changes a property and saves would confirm that change tracking still works. A DataContract serialization check would confirm that IsReference still holds.